Two image-resizing routines check whether a loaded image is a 16, 24 or 32 bpp bitmap, and they do it by casting the pixel format to an integer and comparing it with bare hex literals. Nobody reading the code can tell which formats those numbers mean without looking them up, and a typo in one would go unnoticed. The format checks should read as named pixel formats, and the aspect-ratio calculation next to them should lose its unneeded noise. Which images are accepted or rejected must not change.

Both methods call `pImage.GetImageInfo` and then return null unless `(int)imgInfo.PixelFormat` equals one of 0x21005, 0x21006, 0x21808 or 0x22009. The comment says this is meant to allow only 16, 24 and 32 bpp bitmaps. Those values should be the GDI+ codes for 16 bpp RGB555, 16 bpp RGB565, 24 bpp RGB and 32 bpp RGB. I'll confirm that against the `System.Drawing.Imaging.PixelFormat` definitions before relying on it. If they match, I can compare `imgInfo.PixelFormat` directly with `Format16bppRgb555`, `Format16bppRgb565`, `Format24bppRgb` and `Format32bppRgb`, with no int casts. I need to check that the `PixelFormat` field on OpenNETCF's `ImageInfo` is that same enum type. If it is a different enum, the direct comparison won't compile and I'd have to keep a cast.

I'm keeping the four comparisons written out in both places, the same as now, rather than moving them into a shared helper. That keeps the change small and makes it easy to check that it is a rename and nothing more. The `!=` chain joined by `&&` stays as it is, so the rejection logic doesn't change. Alpha formats such as 32 bpp ARGB are still rejected, just as they are today.

In the resize branch, `aspectRatio` casts both `Width` and `Height` to float. Casting the numerator alone already makes the division floating-point, so the result doesn't change. A test should pin down the behaviour: each of the four formats passes the check, a format outside the set returns null, and the aspect ratio of a non-square image, for example 640 by 480, is fractional, not truncated.